Adding a folder that was already scanned leaves its old results in place, so its files show up twice in the tree and in the flat file list. That skews duplicate detection. Re-adding a folder should give a fresh scan that replaces the old results.

Right now, when a directory is added, the scan builds a node for it under `_root` and appends what it finds to `_filesList` and `_filesSet`. Nothing checks whether `_root.Children` already holds a node for the same path. A second add therefore stacks a second subtree beside the first, and the flat list ends up holding both copies of every file. Duplicate matching would then flag files as duplicates of themselves.

My fix: before scanning, look for an existing child whose `FullPath` equals `dirInfo.FullName`, compared case-insensitively to match Windows paths. If there is one, collect its files with `GetFilesFromLoopFolder`. Under `_fileListLock`, remove those items from `_filesList` and their paths from `_filesSet`. Then drop the node itself. I use a HashSet of items so `RemoveAll` stays linear. I prefer removing and rescanning over skipping the add, because the user probably re-adds to pick up changes on disk.

`_root.Children` may be null, hence the null-conditional. This only catches an exact top-level match. A subfolder of an added folder, or a parent of one, is not handled. A test should add a folder twice, change its contents in between, and check that both the list and the tree hold one copy of the new state.